In CloudAnimationManager.Resuffle, the running offset that spreads clouds apart is named as if it were a vertical value. It is actually added to the x coordinate of every cloud in the top, bottom and middle layers. Anyone reading or tuning the layout is likely to think the wrong axis is being changed. The variable should be named after the axis it really affects. Behaviour must stay exactly the same.

Resuffle keeps a single float, currently called y_base, and resets it to 0 before each of the three loops over topCloudList, bottomCloudList and middleCloudList. Inside each loop it is added to Random.Range(-340f,10f), which is the first component of the Vector3 given to localPosition, so it is the horizontal position. It then grows by 300 for the top and bottom layers and by 200 for the middle layer. The vertical component comes from separate Random.Range calls with each layer's own bounds. The name y_base therefore describes the wrong axis. The existing comments already say clouds are moved "further right", which contradicts the name.

I'm renaming it to x_base at every declaration, reset, use and increment inside the method. I'm not restructuring the loops or pulling the spacing into constants, because that would grow a naming fix into a behaviour-adjacent change. The reversed bounds in Random.Range(-309f,-390f) and Random.Range(203f,-203f) stay as they are. The 300 and 200 steps and the reset between loops also stay unchanged. The variable is local to the method, so nothing else in the class or project refers to it and no other file needs updating. A test, if any, would confirm that after Resuffle the clouds in each list sit at increasing x ranges offset by the step for their layer. Their y values should stay within each layer's range, just as before.